When the source feed behind a stored value fails, for example because the device is offline at startup, the stored feed currently reports the error alone. The last value kept in the state is dropped from that notification. As a result, a signed-in member who starts the app without a network sees the dashboard without the points they already have. What is wanted is for the error to travel together with the stored value, so screens can show "No connection." and still display the known balance. A null stored value should still count as no value.

Today `Stored` builds an `Observable` of `Func<T>`. State reads come through `ObservableFeed<T>.Values(state.Get, null)`, and a feed error is pushed as a function that throws, all wrapped in an `ObservableFeed<T>`. The error is carried by a throwing getter, not alongside a value. So the error notification probably has no data, even though the state already holds a value. That explains why an offline start loses the stored points: the error replaces the data instead of accompanying it.

I'll stop going through `ObservableFeed` and emit `IFeedNotification<T>` directly from a small private `StoredFeed<T>`. It derives from `Base.FeedBase<T>` and uses `Base.ImplementationHelper<T>` in replay mode. Inside the subscription I keep the last state data as an `Option<T>` next to the last feed error. A feed error then publishes a completed notification holding both the stored data and the error. A state notification carrying data or an error publishes its data with its own error, or else the remembered feed error. Writing notifications myself, rather than encoding errors as getters, lets data and error coexist. The factory takes the owning feed so the notifications can name it.

There are a few edge cases. A null value read from the state must come out as `None`, matching what an observable feed does; an absent `Option` stays as it is. Subscribers should first see an indeterminate notification with no data and no error, so I prepend one. Replay mode means late subscribers still get the latest value and error. The write path still filters out transient feed notifications. `IsTransient` is being changed elsewhere to fall back on the notification's `Status` when `Progress` is null, and that probably matters for how the source feed's notifications pass this filter. I should check how the write branch handles a successful value after an error: if the remembered error is never cleared, later reads would keep reporting it.

Tests should pin down the user-visible outcome. The first test signs in after a recorded purchase, then starts the app again with the network reported down. The dashboard must show the "No connection." text and the stored balance of 69. The dashboard test should also still show new totals after a restart. Once a purchase completes a cycle and the panel is dismissed, the gauge should show the new cycle's points, which confirms the stored feed still follows state updates.